When the engine is copied to a temporary file before loading, a failed copy surfaces as a raw framework exception rather than the usual "Could not load Telsalin APL engine." error naming the paths involved. A failed delete of that copy at unload can also throw. The fallback engine directory should be resolved reliably.

Today EnginePath falls back to Path.GetDirectoryName of the assembly's Location when no DefaultDllPath is set. I want that fallback to go through one helper that normalises the directory, since the raw value is probably not always in the form we want. The engineRelease field gets set from the intel argument in bed, but it is probably never read, because the engine ships in one release build. I will drop it and document that bits and character width alone pick the file name.

In the loader, File.Copy and File.Delete throw their own exceptions. I will call CopyFile with fail-if-exists set, since the GUID makes the name unique. On failure I will format the last error together with both quoted paths, free both HGlobal strings, and then throw TelsalinLoadException. The err variable has to be declared before the copy so that it can carry this message. At unload, DeleteFile's result is ignored, so a locked copy no longer throws. Tests should check the exception type and message when the copy fails, that unload succeeds when the delete fails, and that the fallback path still ends in engineFileName.